Under Mono the test suite can crash the runtime. Forms left open after a test are later disposed on the finalizer thread, where a toolbar's combo box uses GDI+ at the same time as the running test. Every test class should leave no forms open when it finishes. The DataGridView dispose failure we currently swallow should be avoided instead of caught, so that disposal really completes and the suite runs reliably.

Right now Try.Start disposes every open form only when the next test starts. It wraps each Dispose in a catch for ArgumentOutOfRangeException, because Mono's DataGridView throws when a removed column that held the current cell stays in its selection. Two things go wrong with this. The last test of a class leaves its forms to the finalizer, which disposes a toolbar combo box and touches GDI+ alongside the test thread. And when the exception is swallowed, that form is left half disposed, which probably also ends up with the finalizer.

I'll move the loop into a public static Try.Close that Start calls first. Each test class (StartTests, CostTests, ReportTests, ConfigTests) will implement IDisposable and call Try.Close after every test. Rather than catching the exception, I'll walk each form's control tree recursively and set the grid's private selected_columns field to null before disposing. I set it through reflection with the field cached once. This is brittle because it depends on a Mono field name, and if the field is missing the cached FieldInfo is null, so Close fails loudly instead of hiding the problem. I still need to check that the classes which gain IDisposable have `using System;`. A useful test is to remove a grid column that holds the current cell, then call Close and confirm it throws nothing and that Application.OpenForms is empty.